The park-and-build end-to-end tests exercise lot upgrades but nothing covers the car market: buying a car, selling it from storage and expanding garage capacity. Regressions in that flow, such as wrong coin or key deductions, a stale car count label, or the server's player record keeping a sold car, would go unnoticed. I want a scenario test that drives the real market UI through a full buy, sell and expand cycle. It should check client currency, the displayed capacity and the server-side player state at each step.

The test class already runs journeys end to end. It starts the market, sets currencies through InventoryHelper, taps UI objects by path with Tap, advances with Run until a condition holds, and asserts against both client state and server.world under its lock. The car market has no such journey yet. I am adding one numbered after the existing ones. It opens the car dialog from MarketHud and uses MarketCarsPanel.Instance to buy the first listed car, switch to the Storage tab, sell it, and then expand capacity through MarketCarportExpandPanel.

Buying and selling both pop an SVGenericMultifunctionDialog. To confirm, I find that dialog and send OnClick to buttons[1]. That index is probably the confirm button, but I still need to check the dialog's layout. Both calls share this step, so I put it in a small static Confirm helper rather than repeat it. After each action, Run waits on an observable change, not a fixed number of frames: coin dropping below 1500, SelfCars reaching 1 together with the grid's child count being 1, SelfCars returning to 0, and CarCountLimit reaching 3.

The test pins down concrete amounts. The player starts with 1500 coins and 500 remain after the purchase. The sale brings the total to 600. All 10 keys are spent on the expansion. The lblCarNum text reads "1/2" while one car is stored and "0/3" after expanding. On the server, the player's Cars collection ends up empty. That last check shows the sale is recorded on the server and not only in the client's view. These prices and limits depend on the market configuration the tests load, so I need to confirm those values before relying on them.